The CIRIA C766 restrained-strain working prints every strain in six-digit scientific notation: the stage strains, their long-term sum, the crack-inducing strain, the thermal strains and the tensile strain capacity. The EN 1992-3 edge-restraint path prints its crack-inducing strain in per mille. A reader comparing the two routes in one report sees the same quantity in two different forms, and the scientific form is harder to check against C766's tables. All CIRIA strains should display in per mille, with the computed values unchanged. The file also needs to build again against the current `Expr.Step` parameter names.

Every strain-valued step in `CiriaRestrainedStrainExprs` sets `Display = RatioDisplay.Sci6`. That covers the early-age ε_r (Eq. 3.1 first stage), the internal-restraint ε_r (Eq. 3.4), the three stage steps ε_r,1, ε_r,2 and ε_r,3, the Δε_ca increment, the long-term three-stage sum, the crack-inducing strain (Eq. 3.6), the thermal strain built in `Thermal` (Table 4.6) and the strain capacity returned by `TensileStrainCapacity`. The EN 1992-3 path in `SlsEdgeRestraintCrackWidthCalculator` gives its ε_cr a per-mille display. So the CIRIA route is the odd one out. Its magnitudes sit naturally in ‰, and a comment in the calculator already reasons about them that way ("300 mm × 0.15‰").

The fix is to switch every one of those display settings to `RatioDisplay.PerMille`. I will not leave some steps in Sci6. The long-term sum, for example, adds three steps, and mixing display forms inside one derivation would be worse than the current state. Display only affects rendering. The `Const` factors (0.5 for K_c2, 0.7 for f_ct,r), the restraint factors and the `UnitConversion.Dimensionless` conversions all stay as they are, so no evaluated value should move. The two non-strain steps, f_ct,r and the modified elastic modulus, carry `UnitConversion.Megapascals` and no ratio display, and they stay that way.

The second problem is that several `Expr.Step` calls here use the named arguments `name:`, `expr:` and `unit:`. The form `ZalroNo.Section.DomainObjects.Expressions.Expr.Step(...)` appears for ε_r,1, ε_r,2 and ε_r,3, and `unit:` also appears on Δε_ca, f_ct,r and the k_E·E_cm step. Other call sites are being moved to `symbol:`, `inner:`, `description:` and `conversion:`, which is probably the current signature, so these calls most likely no longer bind. I will rename the argument labels to match and keep the argument order and values the same. `Thermal` and the other calls that pass their arguments by position need no change.

The same alignment is happening elsewhere. The edge-restraint calculator passes `r1:`, `r2:` and `r3:` in lowercase into this file's stage builders, which matches the parameters used here. The spelling `RatioDisplay.Permille` becomes `PerMille`. Other files are being updated along the same lines, for example the relaxation calculator's `conversion:` and the Annex B shrinkage displays. I still need to look for any remaining callers of the CIRIA builders that use the old named arguments, and for any test that snapshots Sci6 output from these steps.

One edge case is precision. Small components such as the Δε_ca increment (the comment's example is 20e-6) become 0.02‰. I should check that the `PerMille` formatter keeps enough significant digits that these do not round to zero or lose meaning in the published working. Negative or near-zero values also need checking: a crack-inducing strain at or below zero, where ε_r does not exceed half of ε_ctu, has to render sensibly and keep its sign.

For tests, I want a rendering check on the early-age and long-term CIRIA outputs. It should confirm that ε_r, each stage step, ε_cr and ε_ctu are formatted in per mille and that the EurocodeRef strings are unchanged. I also want a numeric check confirming that the evaluated values are identical to before, for instance that the stage sum still equals ε_r,1 + ε_r,2 + ε_r,3. Finally, a build of the solution will confirm that every `Step` call site now binds to the renamed parameters.